The method that reads a four-character score code and picks which of the three score sprites to show is hard to follow. Its locals have cryptic names (ss, sub, sd), and the result of the number parse goes into a boolean that is never read. Anyone who touches the category branches has to work out what each variable means first. I want the method to read plainly, with names that say what each part of the code is, and no dead variables. What it displays for every code must stay exactly the same.

Right now the method takes the first two characters of str into ss as the category and the next two into sub. It parses sub into sd with int.TryParse and stores the success flag in b, which nothing reads. It then branches on ss. "01" and "02" set Score1 or Score2 from the matching list at sd-1 and toggle which slot is active. "03" uses Score3Pic[sd - 1]. "05" and "06" use fixed indices 3 and 4. "13", "14" and "15" add 4, 20 and 22 to sd. Any other category falls through and keeps the third slot's last sprite.

This is only a readability change, so I am renaming the locals and leaving the logic alone. ss becomes category, sub becomes numberText and sd becomes number, since those are the roles the existing comments already describe. I am dropping b and calling int.TryParse without keeping its return value. Nothing reads b, so that changes nothing. I am not restructuring the branches into a switch or a lookup table. Doing that at the same time as the renames would make it harder to confirm that behaviour is unchanged. The comments stay. The only edit there is the parse-failure comment, which now says number instead of sd.

Behaviour should be identical. A code shorter than four characters still throws from Substring. An unparseable number still leaves number at 0, and the categories that subtract 1 then index -1 exactly as before. The fixed "05"/"06" entries and the offsets for "13", "14" and "15" keep their current values. No other file is affected because every name touched is local to the method. A test should pin the chosen sprite for a code in each category, for example "1301" giving index 5 and "1501" giving index 23, as the comment states. It should also check the active flags for "01" and "02", so that the values before and after the rename can be compared directly.